When the mouse pointer is resting over the arrow part of a BetterSplitButton, a keyboard activation or a PerformClick call opens the drop-down menu. It does not click the main part. Only an actual mouse click on the arrow should open the menu. Keyboard and programmatic clicks should always act on the main part, raise Click and set the form's DialogResult.

Right now the click override checks SplitButtonCapture or AlwaysDropDown. If either is set, it calls OnSplitButtonClick and returns early. SplitButtonCapture follows where the cursor is, so any click takes the split path when the mouse merely hovers over the arrow. That includes Enter, Space, a mnemonic or PerformClick. I'll make the capture branch apply only when the event args are MouseEventArgs, which only a real mouse click supplies. AlwaysDropDown still sends every click to the menu, as its name says. I prefer this to clearing the capture on key input because it fixes every non-mouse route at once.

The existing test for the arrow hovers with PointAtSplitPart and then calls PerformClick. That is exactly the case that will no longer reach the menu, so the test helper needs a way to raise OnClick with a MouseEventArgs. The test should then assert that the menu opens and the split click count is one. A companion test should pin that PerformClick while hovering over the arrow raises Click and does not show the menu.